When the clan chat is open and I accept or reject a join request, the request list that rebuilds afterwards can show stale rows, such as the handled request lingering or the wrong person's message. Each rebuild should list only the requests still pending.

Right now `InitLoopScrollSinglePrefab` starts by calling `ReleaseAll`. That probably treats the old rows' entries the same way a scroll-out does: it hands them back, deactivates them and pushes them onto `pool`, where the new list picks them up again. The game erases the list before it starts it anew, so those entries belong to rows that no longer exist. Handing them back at that point probably runs against the new rows. Reusing them means the new list can inherit whatever state the game left on them. The pool is also not keyed by `prefabName`, so a restart with a different prefab could reuse old-prefab objects.

Rather than patch `ReleaseAll`, which scrolling still needs, I'll give init its own path. It destroys every entry in `liveEntries` and in `pool`, then clears both collections, and it does not call `onEntryRemoved`. `Destroy` is deferred, so clearing the collections right away keeps nothing stale reachable. A test should accept one request and reject another with the chat open, then check that only the remaining rows appear.